The updater's test locates its sources by walking up to a folder named "016_GalvaTixDalveVelSoftUpdate". The project folders are being renamed to dotted names such as "GalvaTix.DalveVel.SoftUpdate". Once that happens, the test can no longer find the updater sources. It needs to keep working under the new layout, because it guards that the language dictionary has every key the update window reads.

Right now LanguageDictionaryHoldsEveryKeyTheUpdateWindowReads starts at AppContext.BaseDirectory. It calls Path.GetDirectoryName repeatedly until a parent contains the "016_GalvaTixDalveVelSoftUpdate" folder. It then reads UpdateWindow.xaml.cs from that folder's "src" directory and regex-matches the Resources[...] keys. After the rename, the numbered folder no longer exists. The loop climbs until GetDirectoryName returns null, and Path.Combine then probably throws. The test would fail for a layout reason, not a dictionary reason.

The fix is to use the dotted name "GalvaTix.DalveVel.SoftUpdate" in both the search and the "src" path. The two strings must stay in agreement. The regex, the XAML namespace check and the key comparison stay as they are.

The Shell tests do the same root lookup for "GalvaTix.DalveVel.Shell". Their directory scan drops the "0*" prefix filter. Instead it excludes directories ending in "SoftUpdate" as well as the "tests", "stubs", ".git" and ".ci" folders. Other projects' tests probably need the same rename, and that still needs a look.